Signing in works, but suppose a user opens the account list, presses Back and then signs in with a password that is refused. The message "No se encontró una cuenta activa para este usuario." should appear, and after the user taps Aceptar the app should stay on the login page. It should not move on or get stuck.

The path to exercise is a successful login that lists "Tienda Dos", then Back, then a second sign-in that is refused. Probably some state from the first login survives the Back, so the refused attempt either loses its alert or leaves the app somewhere other than LoginPage once the alert is dismissed. That could be a stale navigation target, a cached account list, or a pending result. Where exactly this goes wrong in the login flow still needs a look. The fix belongs there, and the login page itself should stay as it is. Clearing the leftover state when Back returns to the login page seems better than patching the alert handling, because the same stale state could affect other paths too.

The test should go through the real sequence. It boots, logs in with dos@fenretra.test and dos12345, checks that "Tienda Dos" appears, and goes back. Then it logs in again with the wrong password and expects the refusal text. After "answer Aceptar", the screen must start with "== LoginPage ==".